The formula function code for ABS, SQRT, ROUND, MIN, MAX and POWER has a redundant explicit cast on the null-propagation return. The same kind of needless cast appears in a few other places in the project. It adds noise and draws analyzer warnings. The code should read cleanly, and formula evaluation must behave exactly as it does now.

The lambda returned for a built-in function evaluates its first argument. It also evaluates the second argument, or uses 0 when there is only one. If either result is null, it returns `(double?)null`. Otherwise it checks that the ROUND digits are valid and computes the result with a switch expression that yields a double. The cast is not needed because the lambda is returned as the method's result, so its delegate type, probably a function returning `double?`, is fixed by that target. A bare `null` therefore converts to `double?`, and the double from the switch lifts implicitly. The same reasoning applies to the `(long)` casts inside `Math.Min` and the `(object)true` in a conditional elsewhere: overload resolution or the other branch's type already settles them.

The one risk is a return type that comes from the lambda itself rather than from a target. If that were so, a bare `null` could fail to compile or change type, so I still need to check the enclosing return type. A test should confirm that a null argument to any of these functions still yields null. It should also confirm that ROUND with one argument rounds to 0 digits, and that ROUND with digits outside 0 to 15 or non-whole digits still throws "InvalidFormula".